The update check builds a broken request address: the cache-busting timestamp is appended as a second query string after the one already started, so it never lands in the intended parameter. The manifest download host has also changed. Separately, the update-check and update paths report failures under different, overlapping kinds, so the app cannot show one consistent "network" versus "general" error.

In the fetch routine the relative path already ends in "?nocache=", yet the code appends "?t=" and the timestamp, giving two question marks and a value for a parameter the path never intended. The comment says the timestamp is meant to make each request URL unique, so the fix is simply to append the raw timestamp to the existing "nocache=" parameter rather than invent another one. I also point the call at the new download host. Since the signature check runs on whatever comes back, a bad query that the server tolerates but caches could hand back a stale manifest, which is why the exact form matters.

On the error side, the check path raises UnknownError and NoInternetConnection while the update path raises Network. I am folding these into two kinds: NetworkError for HTTP failures and Error for everything else, including the null-result case after FetchUpdateAsync has already logged. Cancellation keeps its own branch. The updater's manual-update failures move to NetworkError too. The enum definition and whatever UI maps these values to messages still need a look so no old name is left. A test should pin the built relative URL as path plus timestamp, and that an HttpRequestException surfaces as NetworkError.